Inverse mapping from a point to unit-square coordinates in the float quadrilateral code gives inaccurate or infinite results in some cases. When the quadratic in y has a large linear term, the textbook root formula loses precision. When the quad's x extent collapses, for example a near-vertical edge, the x factor blows up. Mapping should stay stable for all valid quadrilaterals.

At present, in the quadratic branch, y is taken as (-k1 + sqrtDelta)/(2k2). If that root falls outside 0..1, it falls back to the minus-sign root. When k1 is large next to k2·k0, one of those two forms subtracts nearly equal numbers, so that root comes out badly inaccurate. I'll use the stable form: q = -0.5(k1 + sign(k1)·sqrtDelta), with roots q/k2 and k0/q. To keep which root is preferred unchanged, I map them back to the old order. For k1 < 0, q/k2 is the old plus root and k0/q is the minus root; for k1 ≥ 0 it is the other way. If q is 0, I set k0/q to 0 to avoid 0/0.

The x solve then always divides by the x-component denominator, and that goes to zero when the interpolated edge is vertical in x. I'll compute both the x and y denominators and use the equation whose denominator is larger in magnitude. Tests should cover a large |k1| with small k2 against the exact root, a quad whose x denominator is zero, and the existing cases to confirm they still give the same results.